In PopupSpecialOffer, the locals passed to the transaction button's Setup have misleading names. One is called "msg" and the other "itemTemplateId", yet the second holds a "Special offer" string built from the merchant id, not an item template id. Rename them to match what they hold, without changing behaviour.

The popup builds two strings before calling m_BtnTransaction.Setup. The first is "Popup special offer" and the second is "Special offer " plus m_Merchant.Id. It passes them along with a one-item cost list holding m_Offer.Cost. The names msg and itemTemplateId don't describe them. The first reads as where the purchase comes from, so I'll call it location. The second is a free-form description of why the spend happens, so I'll call it reasonDetails. The name itemTemplateId is the most harmful, because it invites someone to pass a real template id there later. The Setup parameter names probably suggest this wording too, but I should confirm that.

This is a pure rename. The string values, the argument order, the cost list and the callback all stay as they are, so there are no runtime cases to consider. The same kind of cleanup is going on elsewhere, such as flag becoming isDiscovered in PanelMission. Since behaviour is unchanged, a compile check is enough and no new test is needed.